In the dictionary window, deleting an entry or pasting one from the clipboard leaves the title bar stale. After such a change the window should show the dictionary as modified, the same way it does after editing an entry. Separately, several modal dialogs opened from this window (properties, print preview, entry editing, overview, translator) are never disposed after they close, so their resources stay held until the garbage collector runs. Each dialog should be released as soon as the user has finished with it.

Right now the delete path and the clipboard paste path both call PerformUpdateInfo once the row has changed. The edit-data path already calls PerformUpdateTitles(true) after a successful modify. I think the difference is the cause: PerformUpdateInfo probably refreshes the info display only and does not redraw the title with the modified state. That fits, because deleting and pasting now write through the undo buffer, and a paste now calls FillUndoBuffer with Modified before overwriting the row. So these two call sites should switch to PerformUpdateTitles(true), the same call the edit path uses. I still need to check that PerformUpdateTitles also covers whatever PerformUpdateInfo refreshed, so nothing drops out of the display.

For the dialogs, each one is created with new and shown with ShowDialog, and then the reference is simply dropped. A form shown modally is not disposed when it closes, so I'll call Dispose explicitly on every exit path. A using block would be tidier. I'll stay with the explicit calls because the existing early-return shape in the edit and translator methods is easy to keep that way. In the edit method I dispose the dialog before BtnCurrentEntry_Click and PerformUpdateTitles run, since neither of them reads from the dialog. For the overview I keep ClearAllData and then dispose, whether or not the user pressed OK.

Tests should pin down two things. First, after a delete or a paste the title reflects the modified state. Second, Undo after a paste restores the previous term and category, which the child-window test now checks with the "horse animal" assertion. Disposal is hard to check in unit tests, so the main thing there is making sure no path reads a dialog after it has been disposed.